The make-card screens decide how to behave by comparing the site type to the bare numbers 0, 2 and 4: residential village, office building and company. The numbers are repeated across the grid captions and sort setup, the property-matching filter, labels, search messages and the add-person dispatch. Nothing says what each number means, so the code is hard to read and a typo would go unnoticed. The site kinds should be referred to by name everywhere. Every screen must behave exactly as it does now, including for types outside these three.

Today this form switches on the site type to set column captions ("小区名称"/"楼栋名称" for 0, "写字楼名称"/"区域名称" for 2, "公司名称" for 4) and sort modes. When it matches a user's property data against `_srcItems`, it checks `_appContext.VillageInfo.Type` against 0 or 2 to match on `BuildingCode` alone, and against 4 to also require `HouseCode`. The same three literals appear in the identity, batch and normal make-card views and in the lock-view selection. That spread is the real problem: each reader has to remember that 2 means office, and the same meaning is encoded in many places.

I plan to use named `VillageType` members, `Village`, `Office` and `Company`, at every comparison and case label instead of the literals. Adding a comment beside each literal would leave the numbers scattered, so it is not enough. Wrapping the checks in helper methods would hide the per-screen differences the switches make explicit. For `case VillageType.Village:` to compile, `VillageInfo.Type` has to be declared with that type, or the members have to be integer constants. I still need to check which one applies and where `Type` is filled from server data. Whatever form it takes, the underlying values must stay 0, 2 and 4, or stored and received data will be misread. The existing comments still mention "0 and 2" and "type 4"; they remain accurate but could be reworded later.

Behaviour for other type values has to stay as it is. The matching branch leaves `findItems` empty so the code falls through, the logo keeps its designer image, and the add-person switch does nothing. All the other make-card views need the same substitution, and I should search for any remaining literal comparisons on `Type`. Tests should check that each named member has the expected value, and that matching with `Company` still requires both building and house codes. An unknown type should still yield no matches.